On the labor unit price (romu tanka) master maintenance screen, the data object carries its code fields and MOTO_ROMU_TN as untyped object values. Codes should be strings and the unit price a nullable decimal, so that imported spreadsheet values are checked as numbers and each record gets the correct generation number (SEDAI_NO).

In the user data type, HASEISAKI_MEISHO_CD, HASEISAKI_TEKIYO_CD, KAMOKU_CD, KOSU_SHUBETSU_CD, SHUMOKU_CD and MOTO_ROMU_TN are all declared as object. The Excel import assigns raw cell strings to them, MOTO_ROMU_TN included, so a non-numeric unit price passes straight through. Nothing types the data until serialization or the server, and I still need to check how the server side reads these members. I am making the codes string and MOTO_ROMU_TN decimal? rather than decimal, because an empty or missing price has to stay null. The import then uses decimal.TryParse and falls back to null, and its existing empty-check through Convert.ToString rejects that row.

Callers need matching changes. In the maintenance view, writeMstData currently stamps SEDAI_NO onto every record just before sending. I am moving that into initNewRow and the import instead, so only new rows take the selected generation. selectedKamoku should prefer SelectedTreeObj.OldValue, so a save triggered by a node change uses the node being left. The base constructor argument changes from 2 to 5. Tests should cover import of a non-numeric price (the row is rejected), a blank price, and the SEDAI_NO set on new and imported rows.